The typed vertex collection has no synchronous way to create a vertex. Only the async and task forms exist, and the collection also lacks a constructor that takes its graph and configuration. The plain Create call on typed vertices should work, returning the new vertex and honouring an optional connection, the same way edges behave.

TypedVertexCollection keeps `graph` and `configuration` fields. Today it only implements `CreateAsync`, which starts work as soon as it is called, and `AsyncCreate` on `TypedVertices<V>`. There is no constructor to set those fields from a `Graph` and `VertexConfiguration`, and `TypedVertices<V>.Create` is missing. The edge collection is getting a constructor and a synchronous `Create` that takes the head of an executed command, and it already has a helper that builds the create command. I mirror that so both collections read alike.

I split command building into `getCreateCommand`, so the sync path builds without running. The helper looks up the label from `configuration.Name` on each call, formats the text through `vertexCreationQuery` (now `CypherTemplates.CreateVertexTemplate`), and passes the properties as a single parameter flagged `Some(true)`. The async paths probably ought to share it too; that needs a look. Taking the head of the results throws if the query returns no rows, and that is acceptable for a create. A test should check that `Create` returns a vertex carrying the given properties and label, and that a passed connection is used.